The prompt handler that decides whether to pop up the calculator window uses opaque local names (`srt`, `cond`) and a matching `cond` parameter on `ShowCalcFrm`. This makes the numeric-versus-keyword logic hard to follow. Rename them to say what they hold, with no change in behaviour.

The handler reads the `Options` property from the event args by reflection, since the prompt event-args types share no base that exposes it. It casts the result to `PromptOptions` and stores it in `srt`. It pulls keyword matches out of `Message` with `GetKwds`. It sets `cond` when the options are `PromptNumericalOptions` or `PromptAngleOptions`. It returns early when the prompt is neither numeric nor has keyword matches, and otherwise calls `UserControl1.ShowCalcFrm`. Neither name says what it means. `cond` really means "numeric or angle prompt", and inside `ShowCalcFrm` it decides whether `textBox1` is added to the panel.

I rename `srt` to `options` and `cond` to `numeric` in the handler. I also rename the `cond` parameter of `ShowCalcFrm` to `numeric` so both ends use the same word. I update the comment that refers to `srt` coming back null. The null case stays as it is: the exception is swallowed by the empty catch and no window opens. Because this is purely a rename, existing behaviour should hold. A check only needs to confirm that numeric and angle prompts still get the text box, and that keyword-only prompts still get just buttons.